Three helpers misbehave and nothing in the tests catches it. A size limit such as "2GB" does not come out as its real byte count because the helper only returns an int. Hashing the contents of a zip leaves the archive locked afterwards, so it cannot be opened exclusively. Reading an integer attribute that is missing or unparsable gives 0 instead of the caller's default. I want all three fixed and covered by tests, because callers depend on these values and on being able to reuse the file.

Today Util.GetFileSizeLimit returns int and parses the number with int.Parse, so a multi-gigabyte limit cannot be represented. I am moving the return type to long. Callers that store the result in an int then stop compiling. In this test file that is the existing compress-image test, whose local becomes long. The example job runner's compressimage job also needs that change. In the same test I assert that "2GB" equals 2L << 30, which pins the wider type and the unit multiplication.

For ComputeMd5 with its archive flag set, the zip reader is probably never closed, so a handle on the archive stays open after hashing. Closing it once the entries have been read fixes that. The test builds a zip with one entry, hello.txt, holding the same six bytes as the plain file. It checks that the archive hash matches the plain file's digest, which shows that the entry content is hashed rather than the archive bytes. It then opens the zip with FileShare.None and disposes it. That open fails if any handle is still held, so it proves the lock is released without any extra assertion.

GetAttributeInt passes defaultVal straight into int.TryParse as the out argument. TryParse writes 0 there on failure, so the default is lost. IntVal has the same flaw. Both should parse into a local and return defaultVal when parsing fails. A new test loads an element with x='7' and y='a' and asks for x, y and a missing z, each with default 1. It expects 7, 1 and 1, covering a good value, an unparsable value and an absent attribute. IntVal is probably worth a similar test later.